The shuttle hangar panel piles up duplicate equipment slot panels each time a shuttle's equipment is shown again, for example when switching shuttles or refreshing. Each refresh should show exactly one panel per eligible slot of the current shuttle. Separately, the slot event type should appear in the Unity inspector.

SetEquipment walks aShuttle.EquippedItemArray and builds a panel for each slot whose allowed category includes ShuttleEquipment. It never removes what an earlier call built, so the children of m_ShuttlePartsContainer and the entries in m_EquipmentPanels keep growing. Stale panels stay on screen, and m_EquipmentPanels can probably end up holding references to the previous shuttle's panels. I'll clear both at the top of SetEquipment: destroy every child of m_ShuttlePartsContainer, then empty the list. The other option is to reuse the existing panels, but that means matching counts and skipped slots across shuttles, and a full rebuild is simpler. Destroy is deferred to the end of the frame, so old children stay in the hierarchy briefly. That is probably fine, but anything that counts children in the same frame still needs a look. I'm also marking ShuttleEquipSlotEvent [System.Serializable] so Unity can serialize it and it can be wired up in the inspector.

A test should call SetEquipment twice, once with the same shuttle and once with a different one. It should confirm the container's children and m_EquipmentPanels match only the latest shuttle's eligible slots.